The MQTT server is configured to listen on one specific IP address, yet it still listens on IPv6 as well, on both the encrypted and the plain endpoint. It should accept connections only on the configured address so that the bound interfaces match what the operator asked for.

Right now both paths build MqttServerOptions with only the IPv4 bound address set from IPAddress.Parse(_address). The encrypted path calls WithEncryptedEndpointBoundIPAddress, and the default path calls WithDefaultEndpointBoundIPAddress. The IPv6 bound address is never touched, so it keeps the builder's default. That default is probably IPv6Any, which means the server also listens on every IPv6 interface on the same port. The fix is to set the IPv6 bound address to IPAddress.None on both endpoints, which should turn that listener off and leave only the IPv4 one bound to _address.

I am keeping the IPv4 configuration as it is and not trying to work out whether _address is IPv6. If _address is itself an IPv6 literal, passing it to the IPv4 setter stays a separate concern. A test should start each mode and confirm that only _address:_port is open, with no IPv6 wildcard listener.